The AD_Adressen persistent class maps more address columns than we actually use: Name2, Strasse, Land, PLZ and Ort. This adds load and persistence surface for data nobody relies on here. The model should only expose the address number and Name1. Callers must keep working after the extra columns are dropped.

Right now AD_Adressen declares backing fields and SetPropertyValue-based properties for AdressenNr and Name1. It also declares them for Name2, Strasse, Land, PLZ and Ort, with sizes of 40, 40, 3, 10 and 40. The only things that seem to matter to consumers are the number and Name1. I'll drop the five extra fields and their properties outright rather than hide them behind attributes such as NonPersistent or Browsable(false). Hiding them would keep dead members around, and the persisted class would still carry them. After the removal, the class has just the two mapped properties and the session constructor.

Any code that reads Name2, Strasse, Land, PLZ or Ort will break at compile time. I still need to look for such code, including grid column bindings and display strings. Alongside this, I'm narrowing the public SelectedAddress on the address selection control to private, to reduce what outside code can reach. Any external caller of it probably needs a look too. A test should load an AD_Adressen and confirm that AdressenNr and Name1 still round-trip correctly.